The cash/bank transaction form misbehaves in several ways. A user without print rights loses the delete button while print stays enabled. Saving rejects or accepts the wrong inputs because the from account and location checks never fire. The first transaction of a month gets no reference number. Reversing items rewrites every detail row instead of only the matching item. Numbered detail lines of a reference do not load. Restoring deleted lines matches the wrong column. The tax total is not kept after recalculation. Each of these should behave as the user expects.

Most of these faults are small mismatches between what a check means and what it tests. When canPrint is false, the code disables deleteButton, but the intent is plainly to block printing, so printButton is the one to disable. In the save handler, fromAccount and location are compared with null while item and toAccount are compared with string.Empty. The gate inside SaveTransaction already uses string.Empty for its message branches. These values are probably built from lookup values with a to-string-or-empty helper, so they are never null. The null tests therefore always pass, and the "fromAccount missing" and "location missing" branches can never run. I will switch every one of those tests to string.Empty so that the handler, its branches and the gate in SaveTransaction agree.

Two gaps concern values that are never filled in. CalculateTotals writes taxSum into taxTotalEdit but does not update the taxTotal field, so any code that reads the field sees a stale value. I will assign it alongside the editor. The reference number routine returns early when the query finds no rows. That leaves refNoEdit empty for the first transaction of a period. Instead, it should seed the number as "TX" followed by year, month and "0001". I still need to check that this matches the format the existing branch produces from the last row, so that later increments parse it correctly.

The most damaging fault is in AddItemReversals. It starts a Raw statement with the prefix "update sales_cash_bank_detail set" and then adds ITEM as a column. The result sets ITEM on every row of the table, with no filter at all. The builder already supports a typed Update with AddWhere, as other parts of the file use, so I will build an Update on sales_cash_bank_detail and filter on ITEM = item. Doing this drops the raw prefix variable entirely. It is cleaner than trying to hand-append a WHERE clause to a raw string. The batch is still passed by ref so that these updates run in the same Execute as the deletes that follow.

Two queries look at the wrong keys. The restore routine sets IS_DELETED to 0 where ITEM equals the reference number, which can never match the intended lines. It should filter on NO_REF. The detail load compares NO_TRANS with LIKE against transNo exactly, so lines stored under transNo followed by a dash and a line number never load. I will add a second parameter holding transNo + "-%" and OR it into the condition. This keeps the exact match while also picking up the numbered lines, and it does not widen the match to unrelated references that merely share a prefix.

The grid's DataTable also needs its row state settled. After a load, every row is in the Added state, so DeleteSelectedRows removes such a row outright; once the loaded rows are accepted, a removed row would linger as Deleted. I will call AcceptChanges after the load and again after the delete, once the store has confirmed the update. That way later change tracking and row counts reflect the stored lines, not leftover edits.

Tests should pin down the following. Print is disabled and delete is untouched without print rights. An empty from account or location takes its own branch and shows its message. An empty table yields the seeded reference number. The reversal updates touch only rows with the matching ITEM. The detail load returns both the exact reference and its "-n" lines. Restore clears IS_DELETED by NO_REF. taxTotal equals the computed tax sum after recalculation.